In ArticleBubbleManager, two names make the code harder to read than it needs to be. The field holding the prefab that every article bubble is cloned from has a name that looks like a live bubble rather than a template. The parameter of DelayedActivateArticle is named as if it were a GameObject, though it is an ArticleBubbleMarker. Clearer names would help anyone maintaining the bubble-spawning code. Behaviour must not change.

The private field mArticleBubble is loaded in Start from the "MenuArticleBubbleMarker" resource, and the comment there already calls it the template marker that every article bubble is cloned from. The loop that builds bubbles instantiates from mArticleBubble.gameObject and adds each clone to a list. Next to mArticleBubbles, which holds the real bubbles, the singular name reads like one live instance, so a reader could confuse the two. I'll rename it mArticleBubbleTemplate to match the comment. DelayedActivateArticle takes an ArticleBubbleMarker but calls the parameter go, which suggests a GameObject. Since it sends "OnMarkerPressed" to that argument, marker describes it better.

The field is private to this class, and the other is a parameter of a public method, which C# callers pass by position unless they name it. So only the declarations and their uses in this file need updating. Nothing else has to change unless something passes the parameter by name (go:), which I don't expect but will check with a quick search. The public static mInstance and the mArticleBubbles list stay as they are. The string passed to SendMessage stays exactly the same, because renaming it would break message dispatch. No new test is needed. The project compiling, and bubbles still spawning with the first one auto-opened, is enough to confirm the rename changed no behaviour.